Adding subtypes to a registry from several requests at the same time loses entries. Reading the registry tree while subtypes are being added can also fail or return a partial tree. When many callers add subtypes to the same registry concurrently, every added subtype should be kept, and reading the tree during those writes should not fail. Type registration must be reliable under parallel load.

AddSubtype picks the community or local root dictionary, which is a ConcurrentDictionary<string, TypeNode>. The check-then-insert for the root goes through TryGetValue and an indexer set, so two callers can each create a root for the same name and one of them overwrites the other. AddToTree then changes TypeNode children, which are probably plain collections. The ConcurrentDictionary protects only its own slots, not the nodes inside it. BuildUserTree walks dict.Values and recurses through ToTreeNode over those same children while writers may be changing them. That can throw or skip nodes.

I will lock on the dictionary instance itself. The root lookup or creation and AddToTree go inside one locked section. BuildUserTree takes the same lock. Swapping in GetOrAdd would fix only the root race and leave the tree mutation unguarded. Locking each node would add complexity for little gain. Any other code that walks or changes these trees should probably take the same lock, and that still needs a look. A test should add several thousand subtypes in parallel under one parent, with reads of the tree mixed in. It should then check that the exact count of children is present.